The rate-administration page's code-behind uses misleading local variable names. A variable called sqlWhere holds a view name, lWhere holds a column name, lWhere3 holds an UPDATE SET list, and a local named TmTypePl shares its name with a real database column. There is also a redundant alias of TmPl and a Label that is allocated and then never used. This makes the SQL-building code hard to read and easy to break. Please tidy these names and remove the dead bits. The SELECT and UPDATE statements must come out exactly as they do now for every ltype.

When the page loads rates, it picks one of the v_tmtype_a through v_tmtype_g views from the ltype query string and puts that name after FROM. The variable holding it is called sqlWhere, even though it never touches the WHERE clause. In the save path, a method builds an UPDATE tmtype statement. It uses lWhere for the single rate column to set (TmTypePl, TmTypePl_b, and so on) and lWhere3 for the full comma-separated SET list that rewrites all seven rate columns from TmPl plus the B–G offsets. It also copies TmPl into ltmpPl and uses that copy throughout. Separately, the method that parses WagerTxt declares a string named TmTypePl for the text after the "@", which is the semicolon-separated item list. It also does ltn = new Label() just before ltn is either left alone or reassigned from FindControl.

None of this is a bug in behaviour, but reading it is a trap. A reader who sees sqlWhere or lWhere expects a predicate. A local TmTypePl looks like a column reference inside code that also emits "TmTypePl =" into SQL. The ltmpPl alias makes it unclear whether the SQL uses the original or a modified TmPl.

My plan is to rename along the lines of what each value actually is. sqlWhere becomes sqlView, lWhere becomes lPlColumn, lWhere3 becomes lSetList, and the parsed-items local becomes TmItems. I'll drop ltmpPl and use TmPl directly, and delete the throwaway Label allocation. I'm deliberately not restructuring the seven near-identical SET-list branches into a loop or a lookup. That would be a real behavioural risk, because the existing strings mix column-name casing (TmTypePl_b/_c/_d against TmTypePl_E/_F/_G) and subtract the base offset in a specific textual form. A pure rename keeps every emitted character the same. Converting the concatenated values into parameters is also out of scope here.

Folding ltmpPl into TmPl is the step that needs care. ltmpPl is assigned once from TmPl at the top and never reassigned. The SET lists are built before the later switch in which some branches do TmPl = TmPl.Substring(1), and the default branch that uses the value is exclusive of those branches. So within the shown flow the two variables hold the same string wherever ltmpPl was read. I still need to confirm that nothing between the lsStr declaration and that switch reassigns TmPl. If something does, the default branch's decimal.Parse and the single-column UPDATE string would see a different value than before.

For the Label, ltn is only read after being assigned from FindControl in the else branch. The C# compiler's definite-assignment check will tell me if any path reads it before assignment now that the initializer is gone. The method parameter or local TmPl and the column-name string literals stay untouched. TmPl also keeps its existing name in the declaration list alongside TmItems.

A regression test should capture the generated SQL, not just run the page. For each ltype from LA to LG, it should check the SELECT text names the matching view. For each vTmType, it should cover both the lPlAValue == "0" path (full SET list) and the other path (single column = TmPl), comparing the strings byte-for-byte against the current output. It should also feed a WagerTxt with several "@"-separated entries, including empty segments, to confirm the item split still yields the same list. The ButPlValue checked and unchecked cases both need covering so the removed Label allocation is exercised.